The breathing screen's grow and shrink routines, Ingrandisci and Riduci, are harder to read than they should be. Their three tweens (bubble, "breath" label, audio) sit in variables named only by number. The mute check goes through a throwaway boolean. ToggleMusica converts the volume with a cast that adds nothing. Anyone tuning the easing or timing has to work out which tween is which. I want these methods cleaned up so each tween's role is obvious from its name and the control flow reads directly. Nothing the player sees or hears should change.

Today Ingrandisci starts three LeanTween animations. It moves the bubble (bolla) toward scalaFinaleBolla and calls ScalaSfondo on every update. It moves the scrittaBreath label toward scalaFinaleScritta. When the screen is not muted, it runs a 0 to 120 value tween on the audio source's game object whose update calls SetVolume(1f). Riduci does the same in reverse: the targets are scalaInizialeBolla and scalaInizialeScritta, the easings are the "out" ones, and each update calls SetVolume(0f). In both methods the descriptors are ltdescr, ltdescr2 and ltdescr3. The mute test first stores !this.muto in a local named flag and then branches on it.

Nothing here is broken. The problem is that the names say nothing about what they hold. When someone adjusts easingBreathInScritta, they have to trace which descriptor it is applied to. The flag local is noise. ToggleMusica also has (float)(this.muto ? 0 : 1). That is an int ternary cast by hand, where the calls elsewhere in the file pass float literals.

I'll rename the descriptors to say what each one animates: tweenBolla, tweenScritta and tweenVolume. I'll keep the file's Italian for the subject nouns so the names match the fields they animate. I'll inline the condition as if (!this.muto). I could also chain setEase directly onto each LeanTween call and drop the locals entirely, as the setOnUpdate calls already show. I'll keep the separate statements for now, because named locals help most when someone later adds setOnComplete or tweaks a single tween. The existing comments about the unused 0 to 120 value and the on/off volume stay with their blocks. Changing that audio behavior is a separate decision and not part of this tidy-up.

For the cast in ToggleMusica, the plan is to pass the int ternary straight to SetVolume and rely on the implicit int-to-float conversion. The one risk is overload resolution. If SetVolume has an int overload anywhere in this partial class, removing the cast would silently switch which method runs. I still need to look at every partial part of Breath and confirm there is only the float signature. If there isn't, I'll leave that call alone.

Nothing else should need to change. The renamed locals are scoped to their methods, and the lambdas capture only this, not the descriptors. The tween targets, durations (tempoRespiro), easing fields and SetVolume arguments are all untouched. The muto and outSprite toggling and the VibrationManager call in ToggleMusica stay as they are.

There isn't much logic to pin down with a test. A play-mode check should run one full breath cycle and confirm three things: the bubble and label reach the final and initial positions with the same easing, ScalaSfondo is still driven during the bubble tween, and with muto false the source ends up at volume 1 after Ingrandisci and 0 after Riduci. A second check should call ToggleMusica twice and see the volume go to 0 and then back to 1, which confirms the cast removal didn't alter the value SetVolume receives.